When the pet walks under a low ceiling, it does not crawl. Its hips stay upright, so the pose never changes. Crawling should visibly pitch the body forward. The test suite should also check this, so the crawl pose cannot silently break again.

In the pose blending, the crawl weight `_crawl` is hard-set to 0 every frame, even while `m.Crawling` drives `_crouch` and `_deep` to 1. Whatever crawl pose the rig has therefore never contributes, and the hips never tip forward. In that same spot, the weight for `GestureKind.Point` is called `dance`, which is unclear. It actually feeds a partial crouch for the cower gesture, so I'll rename it and leave a comment. The fix is to damp `_crawl` toward 1 while crawling, the same way the other weights are damped, rather than forcing it.

For the test, I'll extend the existing pose test. It records the Hips local rotation, then places a thin box collider about half a unit above `Pet_Player`, steps two seconds, and asserts that the hips turned more than 40 degrees. The check uses an angle between rotations, not a specific axis, so it doesn't depend on rig conventions. The ceiling has to be low enough to trigger crawling and not just crouching, which probably needs checking against the movement code.